The test that scans on the stock list sets up its own scanner file and environment variable and calls the list's private scan handler by name. That duplicates what the stock-in tests already do, and skips the form's real key handling. It should drive scanning the same way the stock-in tests do.

Right now ScanOnTheListKeepsTheCallersBinAndDropsTheQueryCriteria starts StandInServer and Dialogs on its own. For each scan it creates a temp file, points SCANNER_INPUT at it, writes the code, and reflects into StockList's non-public ScanEventHandler with an F20 KeyEventArgs. Then it restores the variable and deletes the file. The stock-in tests already have a private Start, which touches StandInServer and sets SCANNER_INPUT to a fixed temp path, and a private Scan, which writes the file and invokes Control.OnKeyDown with F20. Going through OnKeyDown exercises the form's real key wiring, and it does not depend on the handler's name.

I will make those two helpers internal and call them from this test, instead of copying the logic again. After this, SCANNER_INPUT stays set to the shared path rather than being restored, and the file is not deleted. Other tests should be fine with that, but it is worth a check. I still need to confirm that StockInTests.Start also does what Dialogs.Start() did here, because that call will no longer appear in this test. The assertions on the kept bin and the dropped criteria stay the same.